When the device has no CBM configuration, downloading a method to the GC driver crashes. The process interface is null in that case, and the download still tries to use it. A missing configuration is already logged as an error. Downloading a method should still finish cleanly, with the manual-run flag reset, and not throw.

When CBMConfiguration is empty, the setup method logs ERROR_InvalidDDKConfig and returns null. The comment there says that CreateProcessResource, DownloadMethodSettings and SetContorlDeviceRuntime then work with that null interface. In the download path, _ucDemoResponseFactory.SetDownloadMethod is passed _processIF, and then _processIF.SetMethodSettings(methodXml) is called on it with no check. With no configuration that call throws a null reference exception. The factory call probably fails or misbehaves too if it touches the interface. I will guard both calls on _processIF being non-null. The _isManualRun = false reset stays outside the guards, because StartRun depends on it whatever the configuration is. I will also update the comment so it says those callers leave the process interface out.

I could bail out early from the whole download method instead. That would skip the manual-run reset, and that reset is the order-dependent part. CreateProcessResource and SetContorlDeviceRuntime probably need the same kind of guard, and I still need to look at them. A test should download a method with an empty configuration and check two things: nothing throws, and _isManualRun ends up false.